The test for being away in battle gives its two waits after coming back their own limits, 900 and 300, unlike the test's other waits. These hand-picked numbers make the test brittle and inconsistent. Both waits should use the standard limit.

After each Away(1200), the test polls with Session.Until until a condition holds. First it waits for battle progress to resume on a boss enemy. Later it waits for stage 2 to be playing with stage 1 cleared. Each call passes its own limit, 900 for the boss and 300 for the stage clear, and nothing in the test explains either number. How long the game takes to catch up after returning from the background depends on how it settles the time spent away, not on this test. A fixed budget for each call ties the test to one speed of that catch-up, and a slower run fails even though the behaviour is right.

I'll drop both arguments so the calls fall back on Session.Until's default. I still need to check that default: if it is shorter than 900, this tightens the boss wait instead of relaxing it. Whatever the limit, the asserts stay the same: the boss is reached, the playing enemy number is 0, the harvest grew, the enemy count is gone, and the stage is cleared. On failure they still report Session.Screen().